The search controls in Jallavik.Cms.Framework.UI.Controls still depend on the old Jallavik.Cms.Framework.Controls namespace and on the ZenteTo.SortDirection enum. They also build refinements and take the controller interface from Framework.Search types. The search and directory-search controls should work against the UI-layer controller contract, refinement and filter types. Sorting should map from the sortable property's own direction. Once that is done, the legacy control namespace and its aliases can go away.

Today the search control imports Jallavik.Cms.Framework.Controls and aliases ISearchController to the Framework.Search version. It also aliases SortDirection to ZenteTo.SortDirection. When it calls Controller.Search, both the simple and the advanced overloads project Refiners into Framework.Search.Refinement. GetSortableProperty then maps direction by comparing against ZenteTo.SortDirection.ASC: only ASC maps to ascending, and anything else maps to descending. This ties the UI controls to a legacy control layer that the rest of the UI rework is dropping. The directory search control and several views are losing the same usings, and a Search.Base BaseController plus a UI BaseView<V,C> now stand in for the old base classes. The fix is to point the alias at Jallavik.Cms.Framework.UI.ISearchController, build Framework.UI.Refinement, and drop the ZenteTo alias so that the unqualified SortDirection resolves on its own. Mapping through an adapter back to ZenteTo would only keep the dependency alive.

In the direction mapping I compare against SortablePropertyDirection.Ascending and keep the existing rule that any other value sorts descending, as the comment says. One thing I still need to check is that SortDirection, unaliased, resolves to the type that sortProperty.Direction expects. Other callers of the Search-namespace ISearchController and Refinement also still need a look. A test should check that an Ascending property gives Ascending and that a non-ascending value gives Descending. It should also check that each refiner's Name and mapped Type reach the controller.